When saving an edited geofencing record fails, for example because there is no network, the edit page still closes as though the save worked, and the user sees no error. A failed save should show a general error message and keep the page open, so the user can try again.

Right now SaveChanges in EditRecordPageViewModel awaits _geofencingManager.UpdateRecordAsync inside a try block. It logs any exception, and in the finally block it hides the loading indicator and calls SetResult(true). So the page returns a successful result whether or not the update went through, and the caller probably closes the modal. There is a second cause too: UpdateRecordAsync only logs the API status code and content, so a failed response never throws. That part needs response.EnsureSuccessStatusCodeAsync() in the manager. I will move SetResult(true) right after the awaited update. The catch block will call NavigationService.ShowError(Strings.error_general). HideLoading stays in finally, so the loading indicator always clears.

The ActivityInProgress view model has two save paths with the same pattern, and they need the same fix. The test should turn off network access and call SaveChangesCommand. It should then assert that the general error text is shown and that EditRecordPage is still the top modal. After that it should turn the network back on, save again, and check that the save goes through. The test harness also needs to reset network access to Internet between tests.